Several test classes repeat the same three steps to give up a round: press give up, confirm it, then wait a second. RoundTests keeps its own private copy of this. The steps should be written once and shared by every test class that derives from Play, so that a change to how giving up works is made in one place.

MenuTests gives up a round in two places by executing NinjasUI.giveUpButtonPressed and then NinjasUI.confirmGiveUpButtonPressed, followed by game.Wait(1f). ProgressTests and GameTests repeat the same calls, and RoundTests has a private static GiveUp wrapping them. Every one of these classes derives from Play, and Play already holds shared public static helpers such as OpponentWord. So the natural fix is to move GiveUp into Play as a public static method and delete the private copy. Duplicating it again in each class would keep the drift the refactor is meant to stop. In MenuTests, both call sites then become GiveUp(game).

There is one edge case. In GameTests the two calls were not followed by a wait, so GiveUp adds one second there. That probably does no harm, because those tests go on to the main menu or wait 30 seconds anyway, but it is worth checking. The assertions in MenuTests stay unchanged: the achievement-screen text, DefeatedNinjas being 1, no engine errors, and the analytics line. They should still pass.